Two separate base classes for reactive, XML-persistable objects exist side by side: RenderState and a near-duplicate XmlPersistableObject that uses different method names. Code written against one cannot share the other's base type. We want a single base type that serves both sets of code, with unchanged default behaviour.

RenderState derives from ReactiveObject and already has a virtual save/load pair whose base load returns false. Another file declares XmlPersistableObject, also a ReactiveObject, with the same pattern under other names. Its SaveXmlState writes nothing, and its OnDeserialize reads nothing and returns false. Files that use that second name set override SaveXmlState and call LoadXmlState. So two types do one job, and objects from the two groups do not share a base. I fold them together. I delete the duplicate class and make XmlPersistableObject a global alias of RenderState. I prefer the alias to a subclass because it leaves exactly one type, so type checks and collections line up across both groups.

RenderState then needs SaveXmlState and LoadXmlState as virtuals with the same defaults: save does nothing, load returns false. I fully qualify FenbeRa.Xml and System.Xml in their signatures, since this file has no usings for them. The two pairs stay independent. A subclass that overrides one name is reached only through that name, so the callers probably still need a look to confirm each calls the pair its overrides use. The Workspace alias elsewhere is a similar, separate unification. A test should check that the base LoadXmlState returns false, that the base SaveXmlState leaves the element untouched, and that an override is reached through a RenderState reference.